In the clan jewel purchase flow, a purchase that fails once keeps the result flagged as failed on every later purchase in the same window, even ones where every item goes through. Each purchase run should report its own outcome, so players are not told a successful purchase failed.

The coroutine that buys clan jewel items builds a success message and a failure message. In the per-item callback it sets BuySucceed to false when the future has an exception or the result's ErrorCode is "POH010". Nothing ever sets it back to true, so after one failed run the flag stays false for every later run, whatever the server answers. The comment beside that assignment already notes this.

The fix is to set BuySucceed to true at the start of each run, next to where the coroutine reads the latest ClanJewel, before the button lock and the per-item requests. The stale comment can then go. Resetting the flag where its result is read would be the wrong place, because the callbacks run asynchronously. Resetting it once per run keeps the logic "any item fails, the run fails" without other changes. A test should run a failing purchase and then a succeeding one, and check that the second is reported as a success.